In the enemy turn animation, the counter that drives the turn is named `angle`, but it holds time elapsed since the turn began, not an angle. Reading it as a rotation value makes the lerp factor easy to misread. The name should say what the value is, with no change in behaviour, and match the same cleanup in the walk-direction rotation code.

In the EnemyAnimator coroutine, a float named `angle` starts at 0 and grows by Time.deltaTime every frame. It is then multiplied by each enemy's MoveDirection.RotationSpeed to form the Mathf.Lerp factor toward RotationToDegrees[i]. So it is elapsed time, and the comment already says the turn ends once RotationSpeed × that value reaches 1. With a name like `angle`, a reader could think degrees are being fed into the lerp. I'm renaming it to `elapsed`, which is the name the WalkDirection rotation loop is getting for its `rotation1` counter, so both turn routines read the same way.

This is a rename only. It covers the declaration, the lerp call, the increment at the end of the while loop and the comment above the lerp. I'm not touching the arrival check, the 360 shift or the final snap. Other names here are odd too, such as TeleportationOfRotationToDegrees, but renaming them would spread the change further than I want. No test should need to change. Behaviour is the same as long as it compiles and enemies still turn and snap as before.